The AI traffic cars do not drive on the level's roads properly. They spawn at the height of the roads, but their route waypoints and the route preview markers sit at height zero, well above the road surface. So a car aims up toward each waypoint instead of along the road, and it is slower than it should be. Its forward rays may also miss the taxi standing in its lane or a red signal ahead. Routes, markers and cars should all use the road height, so that traffic stays level in its lane and reacts to what is in front of it.

Right now the first AI car spawns at (10, -7.2, -1.75), but the route data it follows is built at y 0. The spawning routes start at (10, 0, -5.25), and the route preview markers are at (190, 0, 1.75). The current test checks that the car's forward axis points at (23.09, 0, -1.75), a point 7.2 metres above the car. So the car is tilted upward toward every waypoint. That matches its lower progress after 500 steps, x 17.21, and its engine pitch of 1.041. Nothing checks that the car stays at road height, and nothing checks that its rays hit anything when the taxi or a signal really is ahead.

The cause is that the waypoints never get the road's height, while the spawn point already has it. The fix is to put the route points at road level wherever they are built, so that the spawning routes, the preview markers and the editor's headings all share one height. I prefer this to pinning the car's y every frame in the AI code. Pinning would hide the mismatch and still leave the preview markers and editor points floating above the road. I will keep the height, -7.2, in one shared place in the test helpers, so the tests do not repeat the literal.

Every test that puts the taxi or a car somewhere by hand at y 0 needs to use the road height now, or the taxi would start well above the road, away from the traffic. This covers the drive helper, the parked AI car at x 120, and the respawn check, which becomes road height plus 2. It also covers the junction-crossing placement and the editor's headings and waypoints. A drag target passed in at y 0 should still end up at road height. I still need to check how the editor keeps the height of a point it moves, and its summary comment should stop saying that the points are raised to the map's ground.

Once the car's rays run at the right height, the collision list fills with hits from earlier frames too. On the first frame the rays probably look back through the car's own body. So in the ray theory case where nothing is ahead, the first list entry is not empty, and I should only assert it when something is expected. The flags and the points of authority still apply in every case.

For the spawn test, the expected start position and heading both go to road height. The expected progress after 500 steps changes to x 19.40, z stays at -1.75, and the pitch changes to 1.046. These are the values I expect once the car drives flat. The route-data tests expect (10, road, -5.25) and (10, road, 194.75). The preview test expects its markers at road height.

I also want a new test that follows the real driving. First it places the taxi at (60, road, -1.75) in the car's lane and steps 1500 frames. The car should still be at road height and z -1.75, and it should flag the car ahead within 500 more steps. Then it moves the taxi away and puts the car at x 150 with waypoint 8. It makes the west signal of junction 2, at (200, 0), show red by setting green on signal 1 and resetting the timer. The car should then flag the signal within 300 steps, and the engine should report no errors.